Running the "support" command on a machine with no torneTec folder in roaming or local AppData fails. Directory.GetDirectories throws on the missing path. Instead, the command should treat an absent folder as empty and report "No files" for the AppData section, the way it does for the other sections.

Right now the support plugin builds pathApplicationData and pathLocalApplicationData by appending "torneTec" to the roaming and local AppData folders. It then calls Directory.GetDirectories on both without checking anything, and keeps the subfolders whose path contains "SystemDesk". If either torneTec folder is missing, GetDirectories throws, and the whole support run aborts. The existing test only passes because it creates both folders by hand first. I'll guard each call with Directory.Exists and fall back to an empty array. The Where/Union pipeline and the later ToArray stay as they are. That way each location is handled on its own, and one missing folder doesn't hide the other. Wrapping the whole thing in a try/catch would be coarser and could swallow unrelated errors.

The test should stop creating those folders and assert that the output contains "[AppData] SystemDesk application data files" followed by "No files". That pins down the case where nothing exists.